When the gateway goes down and the channel fails over to the next gateway address, the session logs on again there but never gets back to Connected. A relogin after failover should complete once the new gateway's accounts arrive, so trading can resume without user action.

After the last LOGONACK chunk, the login module removes the logon timeout pending call and passes the collected accounts to _session.OnAccountsListReceived. Completion then waits for the listeners to report the accounts ready. On a first logon that is fine. On a relogin after failover the session is already logged in, so that readiness report probably never comes, and NotifyLogonCompleted is never called. The session state stays short of Connected. My fix is to check IsLoggedIn right after the accounts are handed on and, if it is set, call NotifyLogonCompleted at once. The listeners reconcile the accounts with the session while it is already up. I prefer this to forcing the listeners through their first-logon readiness path again, since that path is built for a fresh session. I should still check that the listeners really don't complete the logon a second time on relogin.

The unicaster also needs work. It should report Disconnected before it starts the next channel, because that channel's Connected can follow at once and must not arrive ahead of the drop. A test with two gateways should log on at the first, dispose it, and then require a connection to the second gateway and Connected state.